The Configuration class is only a stub: its Instance getter never returns loaded settings, so nothing can read the bundle identifier, the ad SDK keys or other settings. It should load the app's settings from the bundled JSON configuration resource. It also needs a OneSignal app id setting, since the app now starts OneSignal at launch.

Today Configuration declares its public fields, but Instance is a bare getter-only auto-property that nothing assigns. Every caller gets null. That matters now because SlibBridge.GetPackageName reads bundleIdentifier and ApplicationManager.Start reads the OneSignal app id from it. I make Instance lazy: on first access it loads the "Configuration" TextAsset from Resources, deserializes it with Newtonsoft's JsonConvert into a Configuration, and caches it in a private static field. Later calls return the cached object. I considered making it a BaseGenericSingleton like the managers, but settings are plain data and need no scene object or Awake ordering. A plain lazy load works from any caller, static ones included.

The JSON asset has to exist, and it needs an oneSignalAppId key. If the asset is missing, Resources.Load returns null and .text throws, which I accept as a build mistake. A test should check that Instance returns the same object on every call and that the fields match the JSON.